Two currency bugs need fixing. Setting the foreign-currency rate stores the value as if it were the company-currency rate, so reading it back returns the reciprocal. Separately, when a currency lookup fails, the company currency gets cached under the requested ID, so later lookups of that ID return the wrong currency without retrying.

FremdwährungsKurs is the inverse view of the company-currency rate: its getter returns 1 / KursmandantenWährung. Its setter, however, writes value directly into kursmandantenWährung, so assigning a rate and reading it back yields the reciprocal. The fix is to store 1 / value in the setter, which makes the property round-trip. A value of zero would then raise a division error in the setter rather than later in the getter. I'll leave that as it is, since the getter already has the same behaviour when the underlying rate is zero.

In the lookup, the catch block falls back to User.Current.Mandant.Währung, and execution then reaches the ht_cache.Add(währungID, w) step. So a transient failure permanently maps that ID to the company currency, and the existing comment describes exactly that. I'll return the fallback directly from the catch block so that nothing gets cached, and replace the comment to match. Tests should check that setting FremdwährungsKurs and reading it back gives the same value, and that a failed lookup does not add an entry to ht_cache.